The payment-order initialisation still consults a test switch, SettingsCache.SET_TEST_OP, that has no backing store anywhere in the project, so the check cannot be relied on. Orders should be built only for financing sources that no existing order already covers, with no hidden test path.

Right now, for each financing source idSursa, the code builds an order when no non-null entry in opToBuild has that IdNomSursaFinantare. It also builds one when SettingsCache.Instance.GetBool(SettingsCache.SET_TEST_OP) is true, which would produce duplicate orders for sources that are already covered. Nothing stores that setting, so the only sensible value is false. With false, the OR disappears and the condition reduces to the coverage check. I would rather fold the constant in than add some other home for a test-only flag. Reviving that switch would keep alive a mode that creates duplicate orders. I also leave a short comment saying what the switch did and why it is treated as false.

The surrounding behaviour stays as it is. Null entries in opToBuild are still ignored when checking coverage. A source whose GetDetalii returns null or an empty list still produces no order. Other references to SET_TEST_OP probably need a look. A test should check three things: a source already present in opToBuild gets no second order; an uncovered source with details gets exactly one order; and a null entry in the list does not count as covering any source.